On the room screen's ventilation tab, the air exchange by building parts grid and the ventilation balance box show nothing for the room: the grid has no rows or columns and no balance appears. The tab should show the room's air exchange and its ventilation balance when it opens.

The ventilation balance presenter reacts to VentilationBalanceUpdatedEventHandler only when the payload's module type is CalculationModuleType.Ventilation. It also asks the room for flows via TryDetermineActualFlowRatesVentilation with Ventilation. The room screen, though, works in the building simulation mode, so the balance is probably only raised and computed for BuildingSimulation there. The presenter then either drops the event or asks for flows in a mode the room never got, and the box stays empty. The event is shared with the heat loss presenter, so the filter has to stay. I switch both the filter and the flow query to BuildingSimulation rather than loosening the check, and I update the comment to match.

This change alone does not fill the grid. The room is set before the tab is first shown, so the grid's presenter is not listening yet. The view has to pass the room on again in OnLoad. The library edit-mode mapping for BuildingSimulation changes alongside this. A test should check that the grid has its rows, that NetSupplyFlowRateDay is visible, and that the "calculating" label is hidden.